The CSV export writes a wire's length in metres (0.202), while the project's length unit is millimetres. Exported lengths should come out in the project's length unit (202 for the same wire), matching the BOM report and the cable drawing dimensions.

For the test harness wire, the CSV exporter currently writes the Length column as 0.202. That is the raw internal length, which is in metres. Other outputs are moving to the project's length unit. The flat BOM reporter's Length is expected as "202 mm" rather than "0.202 m". The cable drawing's wire dimension text is expected to equal ConvertProp.ValueToString of the length in the dimension's ShowUnits. The CSV export should follow the same rule and write 202.

The conversion probably belongs in the shared export data path, not in the CSV writer alone. I still need to check whether the XML exporter also emits a length. This test's XML assertion only covers DeviceName and Amount, so it is unaffected. Connectors with zero length should still export as 0.

The test should pin down that the wire row reads 202, that the connector rows stay at 0, and that the XML part list still gives an Amount of 1 for each part.